When a call such as AS_ApplyUpdates or EjecutarSQL runs past its operation timeout after the server already has it, the client must fail with an error and not send the call again. Today a real timeout can be turned into a communication failure, so the caller reconnects and resends, which can apply a delta or run a statement twice. This holds even when the operation timeout differs from the binding's send timeout.

The CanalComunicacion proxy wraps the WCF channel. When an invocation fails, it turns an IOException into a CommunicationException. It does the same for a TimeoutException, but only if the time since the call started is less than a deadline. That deadline is the binding's SendTimeout, captured once when the proxy is built and stored in plazo. The idea is that an early timeout is not the operation's own timeout and can be treated as a broken connection. The caller reconnects and retries on a CommunicationException. Callers that now refuse to resend after a timeout depend on real timeouts reaching them as TimeoutException. But the timeout that actually applies is the channel's OperationTimeout, and it can be set per channel. The tests set it to one second. A real one-second timeout is then still under the stored SendTimeout, so it gets relabelled and retried.

I will drop the captured plazo and the constructor parameter. I will compare the elapsed time against ((IContextChannel)canal).OperationTimeout, read when the failure happens, so that later changes to the channel count. The caller in the constructor also needs updating. A test should shorten OperationTimeout, make the server slower than that, and check that AS_ApplyUpdates and EjecutarSQL throw a COMException instead of repeating the call.